The temporary-password check accepts a negative five-digit entry such as "-12345": the parsed value prints as six characters, so it passes as a "six-digit" password. That entry should get the same "请先输入6位数字的临时密码.." prompt as any other bad input. Separately, when a web request fails partway, its response stays open and holds one of the host's few connections, so later requests stall until they time out. Every request should release its connection, even on failure.

The password check parses the text into cardNO and then tests only whether cardNO.ToString() is exactly six characters long. A leading zero or a plus sign shortens the parsed value and is rejected. A minus sign, though, stays in the string, so "-12345" has six characters and gets through. The smallest fix is to keep the length test and also reject values below zero. That leaves the leading-zero behaviour the comment describes as it is, and avoids reworking the check around the raw text. A test should show that "-12345" is rejected, that "123456" still passes, and that "012345" is still rejected.

In the POST helper, the request stream and the StreamReader are closed by explicit Close calls, and the response is closed only through the reader. If Write, GetResponse or ReadToEnd throws, those calls never run, and the HttpWebResponse stays open and keeps its connection. I'll wrap the request stream, the response and the reader in using blocks so they are disposed on every path. The return value and the way errors are handled stay the same. The JSON push helper in the other file follows the same Close pattern and gets the same treatment. A test should make reads fail several times in a row and then confirm the next request still goes through instead of timing out.